If a Toren connection fails and no url is kept, the periodic url check never starts on its own, so the connection is never made again. The helper should retry by itself after a failed connection, without waiting for a login event or a manual restart.

Right now the constructor creates both m_AccNameTimer and m_CheckUrlTimer with a due time of -1. Both stay disabled until something calls Change. The url check then depends on some other path arming it first, such as OnConnected or the check for a login that happened before this instance existed. If that first attempt fails and m_Url ends up null, nothing may ever arm the timer. The helper then sits disconnected for good. The existing comment says both timers are armed only through Change, so what breaks is only the first start.

The fix is to give m_CheckUrlTimer CheckUrlInterval as its initial due time, with the period still -1, so it fires once and the callback keeps re-arming it. I leave m_AccNameTimer alone. I'll update the constructor comment to match. I still need to confirm that CheckUrlTimer handles a null url by reconnecting, and that it copes with being called while a connection attempt is already running. The test should clear m_Url through reflection and then wait until Available and Connected become true again.